On Mono, the task and category editors lose edits when saving. Values set by code, such as the weekday or importance links, are dropped, and so is a field still focused when a toolbar button is clicked. A later save can also land on another task. Saves should store exactly what the editor shows, on the task shown. Tests need a way to reproduce these cases reliably.

The click helpers here lean on PerformClick, as ClickItem does. PerformClick fires the handler without taking focus, so a text box the user was typing in is never left and never validates. On Mono that validation is the only thing that writes a bound value into the row. A test built on PerformClick therefore cannot show whether the editor itself pushes the focused field on save. It either passes by luck or fails for the wrong reason. I want a press that behaves like a user's: focus the control first, then a left mouse down and up at a given spot. On a ToolStrip, the spot probably picks the button.

OnMouseDown and OnMouseUp are protected, so I call them through reflection on Control, with a one-click left MouseEventArgs. Focus() can fail quietly on a control that is hidden or not selectable, so callers should pass one that is shown. The test should type into a field, press the toolbar save at its position, and check that the stored row holds the typed value.